The integer list type used throughout the codebase has an opaque name, z2uZ, that tells readers nothing about what it holds. Sort indices, group positions, join row lists and many other fields are declared with it, which makes the data-set grouping and join code hard to follow. Give the type a descriptive name that says it is a growable array of ints. Update every declaration, instantiation, alias and test that refers to it, with no change in behaviour.

In this data-set class, groupHcIndices, the row-count lookups that cast results from xM4Q.xo4Q.@get(xH4Q), and the join preprocessing lists (indices_left, indices_right, leftRows, rightRows) are all typed as z2uZ. The lookups call GetCount() on the result when it is non-null. Elsewhere, code also relies on Add, GetAt and Copy. The name says nothing about the type, so the only fix that really helps readers is to rename the type itself to IntArray. Adding a using-alias in each file would leave the opaque name as the source of truth. One file already aliases it as IntVector, and that alias can simply point at the new name.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the shared xo4Q/hcgSortedIds list in zWhZ, the sibling data-set class z4hZ, DataSetGroup, FieldListInfo and DataSetInfo, the codec classes, the HWP and viewer UI classes, OZCErrorMsgLoader's constructor parameter, and the test that creates the type through the OzEngine extern alias. The `as IntArray` casts keep their null checks, so null entries in xo4Q still fall through the same way as before. Any reflection or serialization that goes by type name still needs a look. The existing test that builds a two-element list and passes it to setRightColVector should keep compiling and passing. That, plus a clean build, pins down that behaviour is unchanged.